When a lancer leads the party in quest 101, the battle takes the cover object even though no unit has the cover skill. The cover object should be taken only when some unit uses cover, while the attack-slow object is still taken for the lancer.

In BattleManager_Script, the cover object, mCoverObj (mCommonDataObj[24]), is assigned under the flag mBattleRoot.mUseUnitAtkSlow, the same flag that guards the attack-slow object. That looks like a copy-paste slip: any battle that turns on attack-slow also takes the cover object, and a battle with a cover unit but no attack-slow unit leaves mCoverObj null. The fix is to test mBattleRoot.mUseUnitCover there instead. I don't tie cover to attack-slow in any other way, because the two effects are independent. I should still check that mUseUnitCover is actually set wherever cover units are counted.

A test should pin down the mismatch. I set the first card to card_id 1301, a lancer, via ChatGuildTests.OnHome, and enter quest 101 through ToQuestBattle. Then I assert that GetAtkSlowObj() is non-null and GetCoverObj() is null. A cover-only case would be a useful second test if a card with cover is at hand.